Callers of the experiment class have no simple way to ask whether an experiment is in a state the engine actively processes. They need that answer to match what QueryStringForActiveExperiments selects, so the UI and other code agree with the engine about which experiments are active.

The class already offers state checks such as IsStopped, which tests m_State against Paused, Halted and PendingProcessor. Nothing answers the opposite question for the processing range. QueryStringForActiveExperiments defines active experiments as the states from Processing up to Halted, so I want a read-only property that tests m_State >= ExperimentStateEnum.Processing and m_State < ExperimentStateEnum.Halted. Halted itself is excluded. This depends on the enum ordering, which the query probably already relies on. I should check that the bounds match the query exactly.

I give the property an optional connection parameter to fit the signature pattern of other members. It only reads the loaded m_State, though, and never queries the database, and the doc comment says so. A fresh reload would need a separate call. A test should check that Processing counts as processing, that Halted and the states just below Processing do not, and that the property agrees with the active-experiments query for each enum value.